The client no longer builds against the newer SharpPcap library, which has dropped its old device-enumeration API and moved the address container types. The network adapter list and adapter details view need to work against the current SharpPcap so the client compiles and still lists capture devices.

Right now populateAdapterList fills adapterList from SharpPcap.Pcap.GetAllDevices(). The details code walks selectedAdapter.Addresses as SharpPcap.Containers.PcapAddress. In the newer SharpPcap those entry points have moved under SharpPcap.LibPcap. Live devices come from LibPcapLiveDeviceList.Instance, and the address type is SharpPcap.LibPcap.PcapAddress. To keep churn low, I'll alias PcapDevice to SharpPcap.LibPcap.LibPcapLiveDevice. That way the existing foreach and any other PcapDevice uses in the file keep their name. I'll copy the singleton list into a new List<PcapDevice> rather than holding onto the shared instance directly.

The declared type of adapterList probably needs a look to make sure it accepts a List<PcapDevice>. Any other code still expecting the old device class also needs checking. The separate change turning PortInformation.IPEndpoint into a property probably goes with this. A test should confirm the adapter list fills from the live device list, and that each address is printed in the adapter details.